When a player stops a map exploration (the auto fighting on a map), the game leaves the exploration mode and that is all. The player gets no result screen, so they cannot see how many battles were fought or what was dropped while the exploration ran. Those drops cannot be claimed from that moment either. After stopping, the player should land on an exploration result screen that lists the battles and drops and lets them claim the reward. Without it, an exploration ends with nothing to show for it, and the player has no clear way to collect its rewards.

Right now QMapExploringData registers handlers for starting, cancelling and claiming an exploration. When the server answers the cancel request, CancelMapExplorationResponse_Handler only calls QGameModeManager.Instance.ExitCurrentGameMode(). Nothing else learns that the exploration ended, and nothing asks what it produced. The claim path already exists and multiplies the reward by claimMultiple, but nothing leads the player there after a stop. The gap is the step between ending the exploration and showing its yield.

The server has a request for this: GET_OFFLINE_EXPLORATION_REWARD, which returns the gathered battles and drops. After the game mode exits, the cancel handler should send that request through a public RequestGetOfflineExplorationReward, and it should also raise FINISH_MAP_AUTOEXPLORING so that map or HUD code can tear down its auto-explore state. Listeners probably need checking. A new handler, registered and unregistered next to the others, builds "UI_MapExploreResult" through QUIManager and passes the typed response to QMapExplorationRstUIController.ShowContents.

I could open the result UI straight from the cancel response, but that response has nothing to show. Fetching the reward as a separate request keeps the data in one place. Making the request public means other code, such as a login path for explorations that ended offline, can open the same screen later. That matches the "offline" in the message name, although I am not wiring that path here.

Several other things have to change too. QDataMsgId needs the GET_OFFLINE_EXPLORATION_REWARD constant mapped to QMessageTable. The prefab and the result controller have to exist, and the controller is assumed to be on the prefab's root. Related work in the scene data class fetches the unlocked map list after entering a scene, which feeds where exploration may go.

There are some edge cases. If the reward response arrives twice, two result windows open, so I should check how CreateUI treats an existing instance. A cancel that fails on the server probably never reaches this handler, but that needs a look. The event fires after ExitCurrentGameMode, so listeners see the mode already gone.

A test should check the following. A cancel response triggers exactly one reward request and one FINISH_MAP_AUTOEXPLORING event. The reward response opens the result UI with the response passed through. After unregistering, neither handler fires.